On Mono, the reference form's grape grid fails in two ways. When editing a reference, it can show the wrong grape rows instead of only that reference's grapes. Grapes typed in for a new reference, either on the new row or on the row after it, may not be saved. The grid should list exactly the current reference's grapes, and every grape entered should be recorded.

At the moment the form fills dt_Cepages first, so every grape row's name is already in the combo list, then fills dt_RefCep. Later in Load it sets bs_RefCep.Filter, to "N_ref = 0" for a new reference and probably to the current N_ref when updating. DG_Cepages stays bound to bs_RefCep the whole time. On Mono the grid does not seem to pick up either the refill or the new filter. It keeps a stale view, so rows from other references can show, and rows added through the new-row line may not reach the table correctly. I could try resetting bindings on the binding source or reapplying the filter, but the grid is the part that ignores the change. Unbinding DG_Cepages (DataSource = Nothing) before ta_RefCep.Fill, and binding it again to bs_RefCep after the Select Case sets the filter, gives it a fresh binding on the final view.

Edge cases to watch: the rebind has to happen after the filter is set in every branch, and it should probably stay inside the same Try so a failure there is reported. Whoever runs the tests should check that the column setup survives the rebind. The tests should put rows for several references in t_RefCep and cover both paths. When updating, the grid must show only reference 1's grapes in order; editing one rate and adding a new grape must save all of them and leave reference 2 untouched. When adding, two grapes typed in consecutive rows must be saved under the new reference.